The circuit's lookup-by-id method and the project-wide variant that also returns the page are named `_fe63_`. The name says nothing about what they do. Dialogs and controls call them all over the code to check whether a component still exists. Give them a name that states their purpose, so callers read clearly and the lookup is easy to find.

On the circuit class, `_fe63_(long id)` walks `Components` and returns the matching `SydaRo`, or null when there is none. The tree-level overload `_fe63_(long id, out FTCircuit circuit)` loops over every circuit page, calls the single-page version, and hands back the page where the component was found. In this dialog it is called on load, in `buttonFont_Click`, in `buttonColor_Click` and in `ButtonApply_Click`. The point is the stale-id guard: the component may have been removed while the dialog stays open, and then the dialog closes. A reader has to look up `_fe63_` to see that. I'm renaming both overloads to `FindComponent`, which matches how callers already use them and how the comments describe them.

This is a pure rename. Behaviour and the close-on-null checks stay the same. I'm not adding a wrapper or keeping the old name as an alias, because both would leave two names for one thing. Every call site in the other dialogs and controls has to switch too, and since this is C# the compiler will catch any I miss. A test only needs to confirm that lookup still returns the component or null, including when the id is for a removed component.